The friendly match waiting rooms board has no way to spectate a game. Players can create, quick join or knock on rooms, but they cannot switch the board to the rooms open for watching and observe one. The board needs a gallery switch, so that tapping a listed room then watches it from its gallery instead of joining it as a player.

The board's constructor builds the refresh, direct enter and create buttons along the bottom edge (LEFT_BOT, RIGHT_BOT at -200 and at 0), then calls RefreshRoomList. Nothing on the board asks the page again for a spectator, so a player cannot reach the observer flow. The network side is being extended in step: a handler for the observer join answer (22089) opens the room's waiting room, moves the player from the players into the gallery, and adds the room's players from the answer. A knock answer handler is also being added. What is missing on the board is a control that starts this flow.

I will add the gallery switch button as one more child in the constructor, anchored LEFT_TOP, since the bottom corners are taken. I will update the class summary to say what it does. The switch widget itself, and how it flags the page request for a spectator and makes the tile tap watch, probably needs checking in its own class. The test should pin down three things: the page request carries the spectator flag, the observer join request names the tapped room, and the waiting room then shows the room's player from the answer.